When the bear collection screen is opened from the menu and Escape is pressed during its opening fade, the screen does not close properly. The player should get back to the mode menu, with the collection screen hidden. The same holds when the collection is opened again afterwards.

Close starts WhiteThenSetIsActive(false) on the collection view itself, relying on the comment that the object is active while closing. During the opening fade that isn't true. The view is still inactive until the opening coroutine reaches SetActive(true), and a coroutine can't be started on an inactive object. So an early Escape, which reaches Close through the cancel action, probably never closes anything. Running the closing coroutine on AlphaMenu.Instance avoids depending on the view's own active state. Once the coroutine no longer lives on the object being deactivated, SetActive(false) no longer stops it. It would then go on to the one-frame wait and the anchor refresh, so I need an explicit yield break when closing.

In the existing menu test I'll tap the collection button, run two frames, send Escape and run 60 frames. Then I'll assert that modeMenu is visible and the collectionScreen object is inactive. Only after that does the existing open flow run. This confirms that a reopen still works after an interrupted open.